This form's document lookup by printed number no longer lines up with the reworked document loader's parameter names, so it fails to build. The lookup should still filter by the selected point of sale, regime and omitted types, and pick the same document.

The form calls DocumentoNegocio.CargarDocumentos with Cargar.PorNumero and named arguments tipo, tipos_doc_omitidos and impreso_hasta. The loader's signature is probably being reworked in the same effort, since other callers are moving to names like Omitidos, id_punto_venta and tipo_emision. The old names therefore probably no longer resolve. The comment above the call says the list is filtered only by point of sale, regime and omitted types. So pv.Id has to reach the point-of-sale parameter, id_punto_venta, and not impreso_hasta, whatever that name meant before.

I will rename the named arguments to por, Omitidos and id_punto_venta. I keep regimen and krg_para_seleccionar as they are. Named arguments keep each value on the right parameter even if positions shift, which is safer than passing them by position. Type, letter and printed number are still matched in memory afterwards, and any widening of this query changes which document LastOrDefault returns. So a test should pin that, for a given point of sale and regime, the same document is still picked.